Several designer tests that start the program with a saved form file repeat the same setup by hand. Each one creates a temp file, serializes a hand-built form tree into it, opens the designer on that path, and deletes the file in a finally block. The boilerplate buries what each test actually checks and has to be copied into every new test of this kind. I want these tests to build a tree and open the designer on it in a single step. The temp file should still be cleaned up, and each test should keep checking exactly what it checks now.

Right now RepeatedNamesStopTheCodeButEmptyNamesMayRepeat wraps everything in a try/finally around Path.GetTempFileName. It writes the tree with XmlSerialize into a File.Create stream and constructs new Designer(sFile). It then adds a duplicate txtAge to the group and does the same write-and-open again on the same path. The tests in the other test file that exercise group moves and loaded-file name numbering repeat the same pattern. The only part specific to each test is the tree it builds and the assertions it makes.

I'll put the file round trip in one place: a static Designer.Open(ITree<FormElement>) on the test helper. It takes a temp file, serializes the tree into it, returns new Designer(sFile), and deletes the file in its own finally. I'm choosing a factory over a new constructor overload because the existing constructor takes a string path. Keeping that path also means the program is still exercised the way it opens a file given at start, not through some in-memory shortcut.

The edge case I need to be sure of is deleting the file while the designer is still open. That only works if MainForm reads the file fully during construction and doesn't hold it open or re-read it later. This test never saves, so it should be fine, but it's worth a look at how MainForm loads. Another benefit is that the second open now gets a fresh temp file. Nothing relies on reusing the same path between the two opens.

In this file the System.IO using goes away, since nothing else here needs it. The helper file needs System.IO and Tree. The test must still show two things. First, the clean tree reports "Ready" and its code contains 'txtAge'. Second, after the duplicate is added, the status reads "Field names must be unique, please correct field name txtAge", the code is empty, and pressing tbButtonNewHidden leaves that message in place.